The patient header control raises its code-changed event too often. It fires every time a patient is loaded, even when it is the same code being loaded again, and it also fires with an empty record when the header is cleared. Listeners end up reloading data for nothing, and they have to cope with a missing record. The event should fire only when a different patient code is actually loaded, and it should always carry that patient's registration row.

At the moment the load routine sets _LrMaKCB and _LrBN, fills the check boxes and labels, and then always raises MaKcbChanged with the new row before calling ChonKhoa. The clear routine blanks the labels and check boxes and raises MaKcbChanged with empty args, so BanGhi is Nothing. Subscribers therefore receive a notice on every reload of the same code, and a Nothing record on every clear. Every handler has to guard against both, and a reload makes the forms redo work they have already done.

My fix is to compare the incoming code with the current LrMaKCB before _LrMaKCB is overwritten, keep that result in a flag, and raise the event only when the flag is true. I also drop the raise from the clear routine. One edge case needs care. A failed lookup probably goes through the clear path, and that sets LrMaKCB to "". A later load of the previous code then counts as a change and fires again, which is correct. I update the doc comment on MaKcbChangedEventArgs so it no longer promises a Nothing row on clear. Any handlers that relied on the clear notice to reset themselves still need a look. A test should check that loading a scanned code raises the event with that code's row. It should also check that a failed load leaves LrMaKCB empty and LrBN Nothing.